The Creo project view model declares its whole set of plain data properties inline in the class body (MinVersion, MaxVersion, ProeUserDir, PtcWfRoot, PtcWfCache, ProjectName, CreoVersions, ExternStartCmd, ExternStartCmdArgs, DataDir, and the view-only LicServer, GlobalValues and GlobalLicServer). These declarations should move out of the hand-written body, matching the other project view models being reorganised alongside it, without breaking any view binding or caller that uses these names.

Today the class declares these members as bare auto-properties inside the hand-written body, next to the view-only region. The modelling project view model and the Creo config view model are being reorganised the same way. The modelling one becomes partial and loses many of its auto-properties, and the config view model drops its wrapper properties while keeping the backing fields. So I clear this body the same way. The members probably end up in a companion declaration, and that still needs a look to confirm. I would rather follow that shared pattern than leave this one class hand-declared, which would make the project view models inconsistent.

Names and types must come through unchanged, because XAML bindings and copy-to-record code refer to them by name. I also need to check that the class can hold a second declaration. The behaviour the comments describe has to hold. CreoVersions has no initializer and stays null until assigned. PtcWfRoot keeps null or empty as given, with no path check. For LicServer, replacing the instance is reported to the view, while changes inside the same instance are not reported through this property. A test should confirm by reflection that each property still exists with a public getter and setter and its original type. It should also check that CreoVersions defaults to null and that assigning a new LicServer raises a change notification for that name.